The proxy business-object source files have collected a lot of `using` directives that nothing in them uses anymore. Examples are the UserManagement namespaces, the USESecurityService and UseExtensions namespaces, and the contract Services and Architecture.BaseClasses namespaces. This clutter hides each file's real dependencies and produces unused-import warnings. The aim is to trim each file's imports to what it actually uses, with no change in behavior.

This file imports Contracts.Service.Architecture.BaseClasses, Contracts.Service.Services and five UserManagement-related namespaces (UserManagement, its Datastores and Exceptions, USESecurityService, UseExtensions). As far as I can tell, the class body no longer refers to any type from them. The other imports stay: the System ones, Contracts.Service.Business.Objects, Contracts.Service.Architecture.Objects, the Proxy Architecture namespaces, Proxy.Types, Business.Interfaces, Logging and Utilities. The same kind of leftovers appear across the sibling files in Proxy.Business.Objects, so I'm cleaning them up together instead of one file at a time.

I'm only deleting `using` lines. I'm not adding aliases or fully qualifying names, because nothing should need them. The risk is a type or extension method whose only import is one I drop. Extension methods are the one to watch, since UseExtensions sounds like it could supply some, and dropping it would show up as a missing-member compile error rather than an obvious missing-namespace error. An attribute or a nested type could also resolve through a removed namespace. Two sources of truth settle this: a full build of the proxy project must succeed with no new errors, and the IDE's unused-using analysis should agree with each removal. A plain build and the existing tests are enough here, since runtime behavior can't change.